UIMonsterHead checks a monster's MainEp against a bare 0 when it decides whether the monster is an "empty card" and whether the head background should flare. Those checks should use the named element value, so readers see what they mean and they match how other classes check the same thing.

Right now UIMonsterHead compares `curMonster.MonsterClass.MainEp` to the literal 0 in two places. One is the "怪物空卡" (empty monster card) branch, which destroys the rank label's TweenColor and sets the head sprite alpha to 1. The other is in `Update`, which only applies `MainMenu.HeadBgFlareAlpha` to `headBackground` when the monster class is null or its element is non-zero. The bare 0 relies on the enum's underlying value, which hides the intent. Code elsewhere, such as the material checks in Monster, is moving to named enum members.

I'll compare against `ElementProperty.Unknow` instead. The spelling is odd, but it is the member name and I keep it as is. This only keeps the behaviour if `Unknow` really has the value 0, and I still need to confirm that in the enum definition. A test should check that an Unknow-element monster still takes the empty-card path and gets no flare, and that any other element still flares.